Error and warning dialogs in the DVS port group properties code, and across the client, still go through the old EvteTo.Vim.Client.Common.Util.Dialogs helper. The client's shared dialog helpers now belong under VpxClientCommon.Util, so callers should use that one place and report failures the same way everywhere.

In this file there are two catch blocks, one around retrieving and processing the port group's object contents and one around reconfiguring it. Both pass the exception to EvteTo.Vim.Client.Common.Util.Dialogs.ShowException. The fix is to fully qualify the call as VpxClientCommon.Util.Dialogs.ShowException. I could add a using alias, as one other file already does with VUDialogs. But the rest of the codebase writes out the full name inline, so I do the same here. Control flow stays as it is: mDVpgProp.Init still runs after a failed retrieval and gets nulls for any values not received.

The same swap is needed in every other caller, and that includes bare Util.Dialogs references inside the VpxClient.Common namespace. Otherwise the old path stays in use. Nothing here should change behavior, so the first check is that the project compiles. A test should confirm that a thrown exception still brings up the dialog and that Init still runs afterward.